When this collection is finalized rather than disposed explicitly, its Dispose(bool) still disposes the extra disposable and every item in the dictionary. Those objects may already be finalized or still in use elsewhere. Finalization should leave other objects alone and only mark this one disposed.

Right now Dispose(bool disposing) ignores the flag. Whenever _disposedValue is false, it calls _extraDisposable?.Dispose(), disposes each item.Value in _items, and clears the dictionary. The doc comment even says the finalizer runs this whole path, unlike DisposableObservable. During finalization, the managed objects it reaches may already be finalized, or still referenced and used by other code. Touching them from the finalizer thread is wrong.

I'll follow the standard pattern and put the managed cleanup (the extra disposable, the items loop and _items.Clear()) inside if (disposing). I'll still set _disposedValue to true in both cases, so a second call stays a no-op. I'll update the summary to say the finalizer skips this path. Overriding subclasses should probably be checked to see that they respect the flag too. Tests should pin down that an explicit Dispose() disposes all items and the extra disposable and empties the dictionary, and that Dispose(false) disposes neither.